When a Word template's text run contains a property name that is a substring of another (say "Name" inside "FirstName"), the mail-merge replacement is unpredictable. A run can end up with the value of whichever matching property reflection returns last, and an already-substituted value can be overwritten again. The run should get the value of the most specific (longest) property name it contains, and it should be filled exactly once.

Right now the loop walks `typeof(TRecipientsDataModel).GetProperties()` in reflection order. It does a plain `Contains` test on every `Text` under the body and replaces the whole run with the property value. That order is not something I can rely on. A run matching both "Name" and "FirstName" keeps whichever match comes last. Worse, after a run holds a value, later properties are tested against that value, so a value that happens to contain a property name gets clobbered.

The fix I want is to sort the properties by descending name length, so the longest, most specific name is tried first, and to track replaced `Text` nodes in a HashSet. Each run is then written at most once. Using `replacedTexts.Add` as the second condition of the `&&` keeps it cheap, because a node is only recorded when its text actually contains the current property name. Sorting alone would not stop re-matching of substituted values. I'm not switching to exact-token matching, which would change behaviour for existing templates.

Names of equal length keep whatever relative order the sort gives them, so that case stays unresolved. A null value still throws here, as before. The same loop appears in several other extension and helper classes, and each needs the identical change. A test should pin down that a run containing "FirstName" gets the FirstName value even when "Name" is also a property, and that a substituted value containing another property's name is left alone.